On Linux under Mono, clicking print to generate a PDF writes the file, but opening it in the default viewer fails with "Access denied". The generated document should open in the user's associated PDF viewer on Linux, as it already does on Windows.

Right now the code renders the FO to a PDF at the path in `text` and then starts a `Process` whose `StartInfo.FileName` is that document path. It relies on shell execute to open the file with the application associated with its type. On Windows this works. Under Mono on Unix, shell execute probably does not pass the document on to xdg-open, and the start fails with "Access denied". That exception lands in the catch, so the user sees an error even though the PDF was written.

Mono has no reliable shell-execute mapping here, so I'll check `Environment.OSVersion.Platform == PlatformID.Unix` and call xdg-open directly, with the document as a quoted argument. The path is built with backslashes (the other print paths use `@"\impression\..."`), so on Unix I convert `\` to `/` before passing it. The quotes keep paths with spaces intact. The Windows path stays untouched.

The same pattern appears in the other print screens (facture, report, and one using `po`), so they need the identical guard. Tests should assert that the messages after `btn_imprimer` contain no "Access denied" as well as checking the PDF exists.